HeroInfoDialog is hard to read and review because nearly every line is wrapped in casts that do nothing: casting `this` to UIDialog to reach DialogObject, re-casting the results of typed GetChild calls, casting widgets to MonoBehaviour or Component, and boxing arguments to object by hand. The noise hides the real logic: experience and energy progress, label text, and the show/hide handling for GoBack. I want the file cleaned up so it reads like ordinary hand-written C#. Behaviour must stay exactly the same: the same children looked up, the same values shown, and the same handlers wired.

HeroInfoDialog builds and refreshes the hero panel. It hooks click listeners on child objects found by path under DialogObject. It fills the PvP, monster, experience and energy labels and bars, sets the bottom UI's prefab, and grays the experience button at the level cap. Nearly every expression carries a cast the compiler does not need. Examples are `((Mineria.GUI.UIDialog) this).DialogObject`, `(UILabel)` around `GetChild<UILabel>`, `(UnityEngine.MonoBehaviour)` around UIWidget and UIProgressBar arguments, `(UnityEngine.Component)` around hero_view and UICamera.current, and `(object)` on values passed into object arrays or string.Format.

My plan is to strip only those casts and leave every call, path lookup and computed value as it is. The obvious alternative is a broader rewrite, for example caching the repeated child-path arrays or pulling the GetChild chains into helpers. The code invites that, but it would mix a readability pass with structural change and make review harder. I keep this to a pure cast removal so each line can be checked one for one.

Several casts need a real check before they go. `((UIDialog) this).DialogObject` is only equivalent to `this.DialogObject` if HeroInfoDialog does not declare its own member of that name that hides the base one. I'll confirm that. Passing hero_view, exp_bar, energy_bar and bottom_ui straight to MineriaExtensions.GetChild could change overload resolution if GetChild has overloads for GameObject, Component and MonoBehaviour. I need to confirm that the uncast argument still binds to the same overload, and that `GetChild<T>` really returns T so the outer `(UILabel)` is redundant. UICamera.current should inherit GetComponent through Component, and hero_view.transform resolves the same way.

The boxing casts are also behaviour-neutral. Array initializers of object and string.Format's object parameters box long and int implicitly, and the overload chosen for string.Format with two arguments stays the same. CreateDialog receives info uncast. That keeps the same binding as long as Hero is not itself an array. If the last parameter is a params object[], a single Hero is still wrapped the same way. Removing `(object)` from the `energyClickHandler == null` test swaps a reference comparison for the delegate equality operator, which gives the same answer against null. The static handler is still created once and shared.

Two casts stay on purpose. `((System.IDisposable) this).Dispose()` is kept because Dispose is probably an explicit interface implementation and would not be reachable otherwise. `(Mineria.GUI.IHostedDialog) dialog` in the host call is left alone too. The level-cap comparison `PlayerState.Current.MainHero.Level >= Maintenance.Current.ghi.Length` and the experience branch on `max_exp > 0L` are untouched, as are the Min clamps on both bars. No other file should need changes, because the signatures of Show, GoBack and the click handlers stay the same.

For verification, the main guarantee is that the file compiles with no new warnings. A behavioural test should open the dialog for a hero with known values. It should check that the PvP and monster labels, the level label, the experience text (cur/max when max_exp is above zero, total experience otherwise) and the energy text and bar value are unchanged. It should also confirm that hiding the dialog for a hosted child and calling GoBack reactivates DialogObject and refreshes it, and that clicking energy, experience, PvP and monster points still reaches the same handlers.